The generals code still imports the Launchie namespaces, the exploration services and views, and AstroLords.Domain.Battle, but probably uses none of them. These stale imports keep it tied to modules that are being trimmed or reorganised. The file should build cleanly without them, with no change in behaviour.

The using block at the top of the AstroLords.Generals file pulls in Launchie.BusinessLogic, Launchie.ComLayer, Launchie.Common and Launchie.Model. It also pulls in Assets.Scripts.AstroLords.Exploration.Services, Assets.Scripts.AstroLords.Exploration.Views and AstroLords.Domain.Battle. As far as I can tell, nothing in the generals code relies on them. Other files touched in the same effort are shedding their dead imports too, so I want this file free of dependencies it does not need. The simplest fix is to delete those directives. Aliasing or fully qualifying names is not needed, because nothing refers to them.

There are two risks. An extension method might be reachable only through one of these namespaces. Or a short type name might currently resolve through AstroLords.Domain.Battle and, once that import is gone, bind to a type of the same name in AstroLords.Domain or Arena instead. So I will check for ambiguous or rebound names before dropping each import. The remaining imports, such as AstroLords.Domain, Arena, AstroLords.Tutorial and UnityEngine, stay as they are. The test is that the project compiles with no new errors or warnings and that the generals screens behave exactly as before. This file has no logic change to pin down.